The "find the live enemies" logic is repeated in three places: the shoot button, the screen dump, and a test-base helper. These copies can drift apart. The shoot command should hit the same enemy that tests and the screen report. We want one shared definition that game code and tests both use.

Right now GameTest has a protected Enemies() helper that filters FindObjectsOfType<Health>() by the "Enemy" tag. Game.Screen() inlines the same filter. The shoot button in Scenes also does its own FindObjectsOfType<Health>().FirstOrDefault(h => h.CompareTag("Enemy")). Because the helper sits on the test base class, non-test code can't reach it. I'll move it onto the static Game class as a public Enemies() and point Screen(), the shoot handler, and the tests at it. Then "the first enemy" means the same thing everywhere. I'll document it as oldest first. That ordering comes from what FindObjectsOfType returns, so it probably deserves a look rather than being taken on trust.

After the move, GameTest no longer needs its System.Linq and TopDownEngine usings. MapTests switches its calls to Game.Enemies(), and any other test classes that used the inherited helper will need the same edit. The existing assertions should keep covering this: enemy counts after each wait, and that shooting damages the enemy whose position matches the floating +5 text. The shoot handler still deals no damage when no enemy exists, because of the null-conditional call.